Every call to the particle helper must supply an emission rate and a speed, even when the caller only wants a particle system parented, coloured, sized and timed, and plans to set emission itself or use bursts. Callers that need only colour, radius and lifetime should be able to omit rate and speed and get zero for both. Existing callers that pass all six arguments must keep working exactly as they do now.

Particles(Transform parent, Color color, float radius, float life, float rate, float speed) creates a "Jiraiya particles" GameObject under parent, adds a ParticleSystem and configures it, all six arguments being required. Some callers have no use for a continuous rate or an initial speed, so they have to pass placeholder values. Giving rate and speed a default of 0 lets them drop those arguments. Because they are the last two parameters, this is legal C# and every existing call that passes them positionally keeps compiling and behaving the same. I could add an overload instead, but an overload duplicates the signature and invites ambiguity later. Default parameters keep a single entry point.

The edge case is what zero means inside the body. I still need to check how rate and speed feed into the emission and main modules. A rate of 0 should leave the system emitting nothing unless a caller adds bursts, and a speed of 0 should give stationary particles. Neither should produce a division or an odd curve. A test should create a system with only four arguments and assert that the emission rate and start speed are both 0. It should also check that a six-argument call keeps its values.